Pressing P should toggle the social panel (My profile, Party, Players, Messages, Leaderboard) the way B toggles piece selection: one press opens it, a second press closes it. The current test bypasses the key by calling the shell directly, so the toggle behaviour is never checked.

Right now the test stands in for the P key by calling UI.RaldavexShell.OpenTab(6) with the comment "what P does". It then checks inside the try block that the five tab labels are drawn and that clicking Players shows "Search players". Nothing proves the P binding reaches that panel, and nothing checks that pressing P again closes it. Other files in this work probably give the social panel open/close toggle behaviour, and B gets a matching check from the world.

I want the test to drive the real input. It sends ":key press P", waits 2 frames and checks the tab labels. It sends P again, waits 30 frames so any closing animation can finish, and asserts UI.RaldavexSocial.Visible is false. Then it presses P a third time and enters the existing try block for the Players click. That pins down open, close, and reopen all through the key. Whether the finally cleanup still suits a panel opened this way needs a look.